Deep-duplicating a texture modifier of the skin gradation map overlay kind into another document fails with an InvalidOperationException. The other modifier kinds copy fine. This kind should copy too, carrying its three colour bands, its overlay image and its optional skin-colour-disable flag into the destination document. The copy must refer to the new copies there, not to the ids from the source document.

The deep-duplicate switch over TextureModifierType has a case for each of the other known kinds. Each case calls that kind's own deep-duplicate helper. SkinGradationMapOverlayModifier has no case, so it falls to default and throws. The fix is to give SkinGradationMapOverlayModifier its own helper and add a matching case, in the same style as its siblings. Copying the struct as-is, the way the existing shallow copy in this class seems to, would leave ids that point into the source document. So every referenced entity has to go through sourceCommon's DuplicateColorDeep, DuplicateImageDeep and DuplicateBoolDeep.

I build the three StrengthColorPair values for Shadow, Main and Highlight from the duplicated colour ids. Only ColorId is set on each one. Whether StrengthColorPair has other fields that also need copying is worth a check. The flag is optional, so a null SkinColorDisableFlagId stays null instead of being passed to DuplicateBoolDeep. The overlay image is always duplicated. Once the case exists, default should only catch unknown types. A test should duplicate this kind of modifier, both with and without the flag. It should confirm that no exception is thrown, that each new id resolves in the destination document, and that a null flag stays null.